The rule-level tests and the job-level tests overlap. The same scenarios are checked in both places: the Hadlock result from AC and FL alone, a weight inside the 2 SD band giving no warning, and which boxes accept the plus key. When one of these behaviours breaks, several tests fail at once, and it is unclear which one owns the scenario. Each scenario should be pinned in exactly one place, and the rule suites should say where the rest lives. The blinking-warnings job test should reach its warnings through a path the rule tests do not already cover.

Right now, CalcRules.TheFirstFormulaSetThatTheValuesFillIsUsed includes a row with only AC 300 and FL 70, which expects 2540 g and 34 + 6 under Results(Hadlock). DrawRules.TwoSDWarningAboveAndBelowTheCurveAndOutsideItsSpan has a 1562 g at 30 weeks row that expects an empty warning. KeypadRules has PlusTypesOnlyInTheBoxesThatTakeWeeksAndDays, which presses plus in every box and expects "+" only in txtWeek and txtResultAge. The job tests cover the AC-and-FL-alone calculation and an in-band weight, so those are checked twice. I will drop those duplicate rows from the rule tests. The plus-key fact is probably exercised by a job test too, but I still need to confirm that before I delete it, so that the behaviour stays covered somewhere.

I prefer removing the rows over keeping both copies. The rule theories are meant to probe boundaries and edge cases: a missing BPD, a missing HC, the Shepard fallback, above and below the band, and ages outside 16 to 40 weeks. The plain, everyday path belongs in JobTests. I will extend the comments above the two theories so a reader knows that AC and FL alone, and a point inside the band, are tested in JobTests and have not been dropped.

There is a related problem in JobTests.ClickingTheWarningsStopsTheBlinking. It currently gets its warning by drawing 3000 g at 30 weeks, which is the same above-the-band case that DrawRules already holds. I will have it set HC to 200 and AC to 350 and click btnCalc instead. I will assert that the click raises nothing, and that txtWarnings reads the weight, HC and AC 2 SD lines in that order. That also exercises warnings coming from the calculation, which none of the rule rows appear to do. The focus expectation then moves to txtBPD, which is probably where calc leaves the caret. I should confirm that in the form code rather than assume it.

The tests that remain should still pin down the following. The blinking test should check the exact warning text and order after calc. It should check that clicking the warnings stops the timer and restores a white background with red text. Every scenario I remove from the rule suites needs a single owner in JobTests.